The guild member info popup camera class has its singleton field, its Instantiate return type, and its component lookup typed as the user info popup camera class. It looks copied from the user info popup. The guild member popup should hold, look up and hand back its own type so that callers get the right camera object.

Inside PopupGuildMemberInfoCamera, the static s_instance field is declared as PopupUserInfoCamera. Instantiate() returns PopupUserInfoCamera, and after instantiating the prefab it calls GetComponent<PopupUserInfoCamera>(). So the guild member popup looks for the wrong component on its prefab. Either way, any caller that wants a PopupGuildMemberInfoCamera gets the wrong type. Start and Show, per the doc comment, compare against or assign s_instance, so the field type matters to them too. The fix is to use PopupGuildMemberInfoCamera in all three places: the field, the return type and the GetComponent call.

The error log in the null-component branch still names PopupUserInfoCamera in its message text. It probably ought to be renamed too, and which prefab path Resources.Load uses still needs a look. Callers of Instantiate probably already expect the guild type. A test should check that Instantiate returns a PopupGuildMemberInfoCamera and that a second call returns null while the first instance is alive.